In the zone tab's context menu, the item for adding a photo is greyed out unless at least two photos already exist, so a zone with none or one can never get its first photos. Separately, the zone and plan images loaded from disk sometimes fail to display or render after loading. Both should just work.

Right now the context menu builds the add-photo item with Enabled tied to ordered.Count >= 2. That condition probably belongs to the neighbouring reorder items, which do need at least two entries, but adding a photo makes sense at any count. I'll make the item always enabled. Where ordered is built still needs a quick look, in case it affects anything beyond the reorder items.

For the images, _zoneImage and _planImage come from Image.FromStream on a FileStream that the using declaration closes at the end of the try block. GDI+ needs that stream to stay open for the lifetime of the image, so painting or saving later can throw or render garbage. I'll wrap the decoded image in its own using and keep a new Bitmap copy, which holds its own pixels and no longer depends on the stream. A test should load a file, let the stream go, then draw the field.